The requirements P7-63 (variable deadlines) and P7-64 (deadline change log) have no automated check. We need to know that a deadline rule created in the "Variable Termine" dialog is saved, can be read back, and appears as its own column on the planning board with the correct date for each order. We also need to know that the deadline change log for one order line shows only that line's entries, oldest first, with the right values. Without these checks, a regression in either side window would go unnoticed until a user runs into it.

The side-window test class is split into one region per requirement. Each test sets up data with helpers such as Auftrag, TafelÖffnen, TestDb.Exec and Zeigen, drives dialogs through OffenerDialog.Beantworten, and checks results on the board through Tafel.gvPlantafel. Neither P7-63 nor P7-64 has a test yet, so I am adding one region for each and following the same pattern.

For P7-63 I want the whole path in one test. I create order T800000001 with delivery date 14 June 2024 and open the board. I answer the "Variable Termine" dialog by appending a row in the grid's embedded navigator and filling in Bezeichnung "Material da", Basis 1 and PlusMinusTage -10, then saving. Next I follow the "VariablerTermin" link and wait until the progress label begins with "Letzte Aktualisierung", because the board refreshes asynchronously. Going through the navigator's Append button rather than adding a row to the table directly means the dialog's own row-initialisation logic runs. That is what gives the values I did not set. The test expects Typ to default to "Allgemein" and Sortierung to 1. I then read the rules back through a fresh clVariablerTermin instead of the dialog. This proves the rule was saved and did not just stay in memory.

On the board, the rule should appear as a column named "field" plus the Bezeichnung, with the Bezeichnung as its caption. Its value for the first row should be 4 June 2024, ten days before the delivery date. My reading is that Basis 1 means the delivery date, as the test comment says. I should confirm this against the calculation code. Since the Bezeichnung becomes part of a field name, a space in it ("Material da") is a useful edge case. It also makes it worth checking that the column lookup works with that exact name.

For P7-64 I insert four log rows directly. Three belong to position 1, in an order that is not by date. One belongs to position 2 and should be filtered out. I open frmTerminänderungsprotokoll for order T800000001, position 1. The test pins three things. First, only three rows appear. Second, they are sorted by Änderungsdatum ascending. Third, the stored columns map to what the grid shows: Datum becomes Änderungsdatum and Belegnummer becomes Auftragsnummer. For the first row I compare six displayed fields as strings. I format dates as yyyy-MM-dd so the check does not depend on the machine's culture, and Position comes out as "1".

Apart from the tests, I still need to check that the controls the tests reach are accessible from the test assembly: gTermine, gvTermine and gvTerminänderungsprotokoll. I also need to check that the Terminänderungsprotokoll table exists in the test database schema with the columns used in the insert. If the dialog lacks an Append-driven default for Typ or Sortierung, or the log form does not sort by date, the production code has to change as well so that these tests pass.